There is no coverage for tapping a machine card while the device is offline and the machine has not been downloaded yet. The player should be returned to the lobby with a lost-connection dialog reading "Connection lost. The machine could not be downloaded." Once back online and the dialog is dismissed, tapping the same card should open the machine. A regression here could strand players or make them unable to retry.

The tests in JobsATests drive a HostSession through clicks, waits and commands, then inspect the UI tree. The only file changing is this test file, so I am pinning behaviour the game probably already has. The flow is a player past the daily bonus who opens the video tab, goes "offline", and taps the TallCardPrefab card. After a wait, Meadow/Reels/Reel1 must be absent, Lobby/CreditView/CreditText must be present, and the LostConnectionDialog text must equal the exact message.

The recovery half matters as much as the failure half. After "online", I click the dialog's ActionButton and tap the card again. The reels must then appear, which shows the failed download left no stuck state behind. I assert on tree keys instead of timings. The 10-step waits give the download attempt and its failure time to resolve. The machine must not already be cached, which a fresh PlayerPastDailyBonus session probably guarantees, but that still needs a look.